The camera movement and screen-to-world code is hard to follow because its local names say the wrong thing. The camera movement code keeps the camera's next position in a variable named as if it were a velocity. The projection helper calls its two sideways chords "vertical" and "horizontal" in ways that do not match what they hold. RadToDeg calls its radian argument "deg", and the behind-entity check uses numbered names. I want names that describe what each value actually is, so the next person can reason about the camera math. Behaviour must stay exactly the same.

In the RTS camera update, `vel` starts as `RTSCam.Position`. The movement keys add or subtract offsets to it, and it is finally assigned back to `RTSCam.Position`. It is a candidate position, not a velocity. `vel3` is the difference between two forward directions 20 degrees apart in yaw, one turned each way. The existing comment already calls it a short chord used for strafing, and adding it moves the camera left. `otherRight` is the rotation turned by -10 in Z, which is the right-hand side of that pair. The inline comment admitting the author does not know what this block does is a symptom of these names.

`ScreenRelToWorld` has the same problem in a worse form. `otherRight1` through `otherRight4` are pitch +10, pitch -10, yaw -10 and yaw +10. Only one of them is really "right". `vel` is again the yaw chord, and `diff` is the pitch chord. After the roll rotation, `vertical` is built mainly from the yaw chord and `horizontal` mainly from the pitch chord. Those names are inverted relative to the contents, and at the end `vertical` is scaled by `x` and `horizontal` by `y`. I'll use rotUp, rotDown, rotRight and rotLeft for the rotations, and leftChord and upChord for the two differences. The rotated pair becomes xAxis and yAxis, because those are exactly the directions that get scaled by the interpolation factors x and y. That makes the final interpolation line read correctly.

I could instead simplify the math while I'm in here. For example, the no-input branch `vel = vel + (LastCamPos - vel)` is just LastCamPos. I could also replace the chords with a proper right vector. I'm deliberately not doing that. The strafe speed depends on the chord's length, which is why the modifier is doubled. The projection fit depends on the chord magnitudes matching what `WorldToScreenRel` sees. The algebraic shortcut could also differ in the last float bits. This change should be a pure rename so nobody has to re-verify camera feel. The existing comments mentioning `vel3` and "vertical+horizontal" get updated to the new names so they stay accurate.

The small helpers come along too. `RadToDeg` takes radians but names its parameter `deg`, and it becomes `rad`. In `IsPosBehindEntity`, `ent1` becomes `ent`. `isdesiredbehind1`/`isdesiredbehind2` become isBeyondMin and isWithinMax, which matches the comment saying the result is true only strictly between the two distances. The two comparisons themselves, the greater-than and less-than against MinBehindDistance and MaxBehindDistance, stay untouched.

The one place a rename can break something is a parameter name on a public static method. Any caller using named arguments such as `deg:` or `ent1:` would stop compiling. I still need to search the project for those before committing. Local variable renames are invisible outside their methods, and the identifiers `heightincrimants`, `modifier`, `LastCamPos` and `smoothcam` are left alone here.

For verification, the behaviour should be byte-for-byte identical. The camera should still hold still when no movement key is pressed. Left and right strafing should keep the same direction and speed, and the adjustHeight path should keep currentHeight plus smoothcam. `ScreenRelToWorld` should return the same points, including the fallback of ten units ahead when projection fails or the reference collapses. A test should compare outputs for a few fixed camera positions and rotations, including non-zero roll, before and after. It should also check `RadToDeg(Math.PI)` gives 180 and exercise `IsPosBehindEntity` at and between the bounds.